The dictionary-of-analytics screen in Slownik_analityk_PR still keeps a print task, TaskWydruk, that is no longer needed or reachable. Remove that print task so the form stops declaring, terminating and closing a task it never uses. This keeps the program's task lifecycle limited to the tasks that really exist.

Right now the class in Slownik_analityk_PR declares a public field TaskWydruk of type Wydruk. It handles it the same way as its sibling tasks like TaskSzukaj_I and TaskMod_KL. In the terminate routine it calls TaskWydruk.Terminate() when the field is non-null, and in the close routine it calls TaskWydruk.CloseForm(). Since the print task is going away for this screen, those references have to go together: the field, the Terminate guard and the CloseForm guard. If I left any of them behind, the code would point at a field or a Wydruk type in this namespace that no longer exists.

The neighbouring null-checked blocks for TaskSzukaj_I and TaskMod_KL stay as they are and keep their order. I still need to search the rest of the program for anything that assigns or starts TaskWydruk, such as a menu or key handler, or that references the Wydruk class. That includes the generated form code, and anything left there must be removed too. A test should confirm the screen opens and closes cleanly, and that the remaining subtasks still terminate and close.